The file-name input rule today can only read a single cell's file name or extension from a row. It has no data-input provider behind it, so it cannot act as an input source the way other rules do. It should plug into the provider system and carry the per-use details a provider needs, such as alias, sequence number, nested parameters, column, row and suffix. Those details must stay hidden from the property editor.

Right now `FileNameInputRule` has only `Read(row, colNum)`. It picks `ColIndex` when that is set, otherwise `colNum`, and returns the trimmed cell text, or just its extension when `FilePathType` is `ExtName`. Nothing ties the rule to a provider. I will tag the class with `RuleProvider` pointing at the file-name data-input provider type, so the rule can be resolved as an input source. I will also give it the state that provider probably works with: `FileAlias`, `Number`, a list of nested `FileNameParams`, `ColName`, `Row` and `Suffix`. All of these are `[Browsable(false)]`, so the property grid stays as it is. Unlike the hidden lists on the table-match output rule, these are not marked `JsonIgnore`, so I need to check whether saved rule files should carry them. `FileAlias` and `FileNameParams` start empty. `ColName` and `Suffix` start null, so consumers must handle null.

Separately, bringing in provider-related names probably makes the bare `Providers.MatchHelper` reference ambiguous from inside `CalraZo.Core.Rules.Files`. I will qualify it as `Core.Providers.MatchHelper`, as the sibling rules now do. A test should confirm that the provider resolves from the attribute, and that `Read` behaves the same with and without `ColIndex` and for the extension mode.